When navigation picks a fallback selection, it can land on a top-priority item that is not currently selectable, such as a disabled control. It should pick only from selectable items, or select nothing if none of the top-priority items can be selected.

The fallback loop walks highestPriorityItems and keeps the entry closest to the last selected position as bestMatch. It never checks IsNaviSelectable. It then calls SelectItem(bestMatch) without a check, because a comment says the list can't be empty once items.Count > 0. That reasoning covers emptiness, but it says nothing about selectability. So an unselectable item can win. I skip such items inside the loop with item.IsNaviSelectable(). That way the distance comparison only ever considers valid candidates, and I don't have to filter afterward.

Once the filter is in, bestMatch can end up null when every top-priority item is unselectable. I guard the SelectItem call and leave nothing selected in that case. The old "never null" comment becomes wrong, so I replace it. I don't fall back to lower-priority items, which keeps the priority meaning intact. That choice still needs a look against how callers expect selection to behave. Tests should cover three cases. First, an unselectable item closer to the last position is passed over for a farther selectable one. Second, when all top-priority items are unselectable, no selection happens and there is no null error. Third, the existing closest-item behaviour stays the same.